The Render button on the main window is named renberBTN, a typo that carries into its click handler and into every test that looks the button up by name. It should be called renderBTN everywhere so the code reads correctly and searches for "render" find it.

Right now the button field, its Name property, its designer comment block, its Click wiring and the handler renberBTN_Click all use the misspelling. The form's closing check reads !renberBTN.Enabled to refuse exit while a render runs, and the resize code calls renberBTN.SetBounds. The tests reach the control through Driver.Get and Driver.Run by the string "renberBTN", and Driver.WaitForRender polls that button's Enabled state.

I'm renaming it to renderBTN and not just fixing the label, because the Name property is what the test driver resolves by string. The field, Name, handler and every string lookup must change together, or a lookup fails at run time instead of at compile time. In this test file that means the layout assertion on the button's Top (750 - 69) and the click in the exit-refusal test. Behaviour stays the same, so the existing tests act as the check. A grep for any leftover "renber" should turn up nothing.